The game's helper routines and amoeba generation can't be checked by automated tests. Saved progress should reload unchanged, and per-pixel collision should only report hits where opaque pixels overlap. The randomly spawned falling amoebas must keep behaving exactly as they do today.

Today the spawn code builds a GeneratedAmoeba at a random X inside the title-safe area, between the two turret bases, at Y of -100. It then calls GenerateComplexAmoebaTakeTwo(Amoeba.graphics, 30) and raises Size to 20 if it comes out smaller. To make the helpers reachable from a test project, OddsNEnds is moving into the Amoeba namespace as a static class. Each file that had using OddsNEnds switches to using static Amoeba.OddsNEnds. GenerateComplexAmoebaTakeTwo is also gaining two more parameters, probably so generation can be driven differently outside the game loop.

At this call site I pass null and true rather than rely on defaults, so the spawn path states its intent plainly. I still need to read the method to confirm that this pair reproduces the old result, and to update every other caller. The new tests pin down two things. A Player saved to storage must load back with equal stages, flags, difficulties, seed and colour. IsColiidingPerPixel must return true for overlapping opaque textures, including when the sprites are scaled. It must return false when the sprites are apart, or when one texture is fully transparent.